When a folder of rasters is opened under Mono, files whose extensions are lowercase (for example .tif, .tab or .tfw) are not found. Root.GetFiles on Mono treats the search pattern as case-sensitive. On Windows the same folder loads fully. Opening a raster folder should find MIR, TIFF, TIF, TAB, MAP and world files whatever the case of their names, so that the map shows the same layers on both platforms.

The Open sub in Couches.Rasters builds its file lists with Root.GetFiles("*.MIR"), "*.TIFF", "*.TIF", "*.TAB", "*.MAP" and "*.*W". Windows matches these patterns without regard to case. Mono's GetFiles does not, so a folder holding name.tif and name.tfw produces nothing. A MyRasters.GetFichiers helper now exists. It lists every file of the directory and keeps the names that a case-insensitive regex, built from the pattern's * and ?, fully matches. MyRasters and MyRaster call it in place of their own GetFiles calls.

I use that helper here too rather than pass several case variants of each pattern to GetFiles. Variants would miss mixed case like .Tif, and on Windows they would return the same file twice. One point to check is that "*.TIF" stays separate from "*.TIFF". GetFiles on Windows also matches .tiff for a three-letter extension, but the anchored regex does not, so a .tiff file now appears only in TIFF. I still need to look at how the rest of Open combines TIF and TIFF, to make sure no raster is dropped or doubled. A test should open a folder with lowercase .tif/.tfw and .tab files and confirm that the rasters load.